The connection options dialog in the DeveloperExpress dialogs no longer matches the framework's connection type enumeration. It still refers to the old "Database" and "WebService" connection types, so the library probably fails to build against the current framework. The dialog should work again. Opening it on an existing connection should select the matching radio button and enable only the relevant options group. Choosing a radio button should store the right connection type. Layouts and other settings are saved through this connection, so users need to be able to configure it.

The dialog maps between the edited options object and the two radio buttons in three places. On load, a switch on m_editObject.ConnectionType checks either UseDatabaseEdit or UseWebServiceEdit. In SetControlStates, the same kind of switch enables either DatabaseOptionsGroup or WebServiceOptionsGroup and disables the other. When a radio button changes, the handler writes the type back and calls SetControlStates again. All three places use BaseDataAccessOptions.ConnectionTypes.Database and .WebService. The enumeration now names those members DirectToDatabase and WebServices, so these references probably no longer resolve. That is the whole problem; the dialog's logic itself is sound.

I could add aliases in the enum, or compare underlying integer values, to keep the old spellings. Both would hide the real names and tie the dialog to values it shouldn't know about. Using the current member names keeps the mapping explicit and lets the compiler catch any future rename. The meaning stays the same: database maps to DirectToDatabase and web service maps to WebServices. I also need to search the rest of the project for other uses of the old names. The connection string builder and the new layouts data access class probably don't switch on the type, but that still needs a check.

Neither switch has a default branch. If ConnectionType holds some other value, no radio button gets checked on load and the group enablement is left as it was. The radio handler still only ever writes one of the two known types, defaulting to DirectToDatabase when the web service button isn't checked. A test should open the dialog with each type and check that the right radio button is selected and the right group is enabled. It should also flip the radio buttons and check that ConnectionType changes and cmdOKButton follows IsValid.